The product edit screen (frmCadProd2, opened through frmCadProd's Edit) fails to open some products. Products brought in by the ticket-sales import (frmImpVendasBilhete) carry no PIS/COFINS CST. And when the user's PrecoFilial setting is "S", the branch may not yet have a stock row for the product. Either case should open normally. The PIS/COFINS field should keep its default, the branch price fields should be blank, and the stored IPI rate, fractional values included, should show and be saved unchanged. Edit Price with no price listed should do nothing. The bulk price update should also save the price its search was based on.

Today the load code in frmCadProd2 casts the stored PIS/COFINS CST straight to the CstPisCofins enum with `(CstPisCofins)registro.CSTPISCOFINS`. When that column is empty, which is how frmImpVendasBilhete leaves imported products, the cast from a null nullable value probably throws before the form finishes loading. The branch block has a similar problem. When Usuario.PrecoFilial is "S" it shows the branch tab and reads CC.PREVENDA, CC.CUSTOMEDIO and CC.CUSTOUNIT. CC is the branch's stock row, and a branch that has never stocked the product has none, so reading those fields fails as well.

I want the smallest fix that keeps the stored data honest. For the CST, I assign the combo only when a value is stored, so the default set earlier in the load stays. I could map a missing value to some specific CST instead, but that would quietly write tax data nobody chose once the user saves. For the branch prices, I read through `CC?.` so the three fields stay blank. I also considered creating the branch row during load. I'm rejecting that because opening a screen shouldn't write anything. According to the comment as I'm updating it, Save already creates the row, so blank fields until then are the right picture. I'll also update the existing comments so they state both behaviours.

One edge case is that the enum comment already says an unmatched number still casts and isn't rejected. I'm leaving that as it is and only handling the null. Another is the IPI rate. It has to survive load and save as stored, so a fractional value like 6.5 must not be rounded. Situation "IN" must still select Inativo, index 1 of cbSituacao. The path through btnPrecoAtacado_Click and then btnAlterarPreco_Click must be harmless when no price is listed, meaning no error and no change.

The test builds a product with no CSTPISCOFINS, CST "00", SITUACAO "IN" and IPI 6.5. It sets Usuario.PrecoFilial to "S" and restores the old value in a finally block, so other tests aren't affected. Then it opens frmCadProd2 with CodProd and asserts that txtIPI holds 6.5 and that cbSituacao is at index 1. Next it invokes the wholesale-price button and expects Edit Price and Save to report nothing. Finally it reloads the product and checks that IPI is still 6.5. Because no stock row exists for the session's branch, this one test covers both load failures together.

I'm adding a second test next to the other price tests. It covers frmCadAtualizaPreco, where the user searches by sale price with 10 percent, switches rgTipoValor to "PV2", and then saves. Save should apply the update to the price the search was computed from. So PREVENDA should go from 10 to 11 and PREVENDA_2 should stay at 20. I still need to check whether the screen already saves against the search's price or against the option chosen afterwards. If it's the latter, the fix belongs in that screen's save handler and not in this test.

Both tests use the existing helpers: Sessao, Add, Abrir, Campo, Clicar and Invocar. No new infrastructure is needed. Clicar returning an empty collection is the signal that no error surfaced, and checking values through EstEstoqueBo.GetByID confirms what reached the database and not just what the screen displays.